The dialog manager's public phrase queue is misspelled as "PrasesStack", and its private target field as "pharasalTarget". Anyone reading or extending the dialog code stumbles over these typos. The names should be spelled correctly everywhere they appear, with no change in behaviour.

JDialogManager exposes the queue of pending phrases as a public list named PrasesStack. Two places in JDialogClass read it: the ready path after ShowIntro, and the path that runs after an option is chosen. Both set isTalking by checking whether the count is above zero, then start the Phrasal coroutine. The private field pharasalTarget and the local variable letter in ShowText are also misleading. The local actually holds a chunk of at most 110 characters, not a single letter. The fix is a pure rename: PhrasesStack, phrasalTarget and chunk.

Because PrasesStack is public, renaming it breaks any caller still using the old name, so the two reads in JDialogClass change at the same time. Other scripts that touch the field still need a look before this goes in. A quick search of the project should settle it. Serialized scene or prefab data might also reference the old field name, which is worth checking too. Behaviour should not change, so a build that compiles cleanly and a dialog that still runs phrase by phrase are enough to confirm it.